When the tutorial is resumed at step 3 from saved progress, the gems do not appear where they should relative to the player. They should sit at a fixed offset above the player's saved position, so the step plays the same after a reload as it does in one uninterrupted session.

On step 3, `Tutorial` places Gem1 at the player's local y plus 240 and Gem2 at plus 220. Only after that does it restore `PlayerTr` from `PlayerTutorX`/`PlayerTutorY`. So the gems are positioned against wherever the player happens to be when the scene loads, not against the saved position. The fix is to restore `PlayerTr` first and keep the gem placement as it is. Adding a separate offset from the saved prefs would duplicate state for no gain. I should still check that `PlayerControllers.gameObject` and `PlayerTr` refer to the same transform, because the ordering only helps if they do.

In the tutorial test, the step-3 case should assert that Gem1's y equals the player's y plus 240. This compares world positions after Gem1 is reparented under `Levels`, so it probably holds only while the relevant parents share scale and offset. I will also move the saved Y from -350 to -300, probably so the stored value differs from the player's load-time position and a wrong ordering gets caught. The existing position assertion has to change to match.